The reload test only covers guns that reload a full magazine in one step (M4A1, MP5K, M1). Some guns, like the M9, M14 and M3, take the old magazine out on the first reload and need a second action, either another tap of the reload control or a shake, to seat the new one. That two-step reload is untested, so it could break without anyone noticing. The test should cover it and show these guns end up with a full magazine.

Right now TheReloadControlReloadsAFullMagazine arms the gun, runs a per-level action, fires once, and checks ammo is below full. Then it taps GUIControlReload, waits 120 frames and expects the full count. That works for M4A1, MP5K and M1, where one tap seats a fresh magazine. For the M9, M14 and M3, the first tap only takes the old magazine out, so this test cannot check them as written. I could write a separate test for two-step guns, but the setup and the check are the same. So I'll add a "bump" string parameter that runs after the first reload and is then followed by 60 more frames. It is empty for the existing cases and "tap GUIControlReload" or "shake" for the new ones.

An empty bump just adds a blank script line. The runner probably ignores it, but I should check, because the existing cases now depend on that. The new cases also need setup actions. The M9 gets a slide drag plus a DecockerControl drag, the M3 gets a SlideControl and a HandleControl drag, and the M14 needs nothing. Their full counts are 15, 20 and 30. The test pins down that the ammo is exactly full after the bump. I'll add a summary comment describing both reload styles.